When the network drops while the game is checking whether an email batch has been sent, the check just stops without a word. The loading overlay can stay on screen and no message appears, so the player is stuck and does not know why the coins never arrive. The game should close the overlay and show the usual "check your internet connection" error, with an OK button.

BatchEmailSender's coroutine checkEmailBatch returns silently in two places: after the first request fails, and inside the polling loop when a later request fails. In the loop the loading overlay is already up, so a silent yield break leaves LoadingController's container active with no popup. I plan to have both error branches show the error title and the checkconnection message, with a yellow OK button. The loop branch also needs LoadingController.hide() first. I am not adding retry logic, because the other network paths seem to already rely on "tell the player and let them try again", and this matches them.

For the test in MenuTests, I keep the reflection MethodInfo in a local variable, since it gets invoked twice. After the existing "please send the e-mail" case, I hide the popup and start the check again. Then I run "wait 1", "connection off", "wait 3" so the connection drops after the first request and during polling. The assertions are that the loading container is inactive and that the popup text reads "Please check your internet connection and try again." At the end I turn the connection back on and hide the popup, so the user_id part that follows starts clean.